The save-loading code repeats work for no reason: the stage-select page number is assigned twice in a row, and the colour list is parsed and padded twice. The ball stage script likewise hides both warps twice. Remove the duplicates without changing loaded values or behaviour.

When the stage select starts, SaveData calls Load() and then sets StageSelectManager.pageNo to instance.data.stageStar.Count / 100 on two consecutive lines before clamping it against StageData.stageTotal / 100 - 1. The second assignment just repeats the first. In the loading path, data.pt_Color is built from pcol with ListExchange and then padded against ConstantData.colorPrice_List.Length. Straight after, the same block runs again from the same pcol, replacing the list. So the first pass is always thrown away. I keep one copy of each block: the first page assignment and the colour block that runs last. Deleting either copy gives the same result because pcol does not change between them.

The same duplication shows up where Ball_Stage_Script hides gameControlScript.warp1 and warp2. I drop the repeated calls and the blank lines around them. The padding condition, the page clamp and its comment stay exactly as they are. This is cleanup only. A check should confirm that after loading, pageNo, the clamped page and the length and values of pt_Color are the same as before for short, full and over-long saved colour strings.